The Enemy firing code carries some clutter. There is a Ray that is built and never used, a temporary bool named `hit1` that is checked once, and a `blah` variable built from a redundant ternary in the hit-chance roll. Tidy these so the logic reads directly, with no change to gameplay.

In the firing routine, a Ray `r` is built from the enemy toward the player's position, but the raycast that follows probably builds its own direction. `r` is never referenced in the code I'm touching, so I'll drop it. I still need to check the rest of the method for any other use before deleting it. The result of `hitChance(dist)` goes into `hit1` and is used only as the if-condition, so I can call it inline. In `hitChance`, `Random.Range(0, 100) < chance ? true : false` is just the comparison, and the `blah` temporary adds nothing.

Behaviour must not change. The roll stays 0–99 with a strict `<`, so a chance of 0 still never hits and the existing comment stays accurate. The cover halving and the damage call stay as they are. A test, if any, should pin down that a chance of 0 always misses and a chance of 100 always hits.